Many files in the Jalbevik Core project carry `using` directives for namespaces they no longer reference. This clutters the imports, triggers IDE and analyzer warnings, and hides the real dependencies between modules. The structure view model in particular should import only what it uses, and behaviour must not change.

The structure view model in `De.ZalriTix.Jalbevik.Core.Modules.Structure.ViewModels` imports `Core.Extensions.ObservableExtensions`, `Core.Modules.Common.Models` and `Core.Introduction.ViewModels.Items`, but none of those namespaces seem to be used in the file anymore. It still needs `Core.Extensions`, `Core.Introduction.ViewModels` and the structure item view models. Before dropping each directive I have to confirm that no extension method, type or item view model in the body resolves through it. Extension methods are the likeliest trap: if an observable helper lives only in `ObservableExtensions` and not in `Core.Extensions`, the build breaks. The compiler and the IDE's unused-import hint are what I rely on here, not a reading by eye.

The same cleanup covers many sibling files: widget views, level factories and templates. One level-factory file also renames its named arguments to `CreateWidgetModel` (`widgetListType`, `bool1`, `bool2`, `imageOrIconSource1`), so that parameter list probably changed as well and needs checking alongside. No new logic is involved, so the test is a clean build with no new warnings and an unchanged existing test suite.